The targeting manager can lock onto targets that are directly behind the seeker, because behind-the-nose targets can pass the field-of-view limit test. Separately, adding a target whose lookup entry already exists can throw. Targets should only be found within the forward cone, and re-adding an entity should be harmless.

The field-of-view check takes the target's local position and compares the absolute ratios x/z and y/z against the horizontal and vertical limit tangents. Because both ratios are wrapped in Mathf.Abs, a target behind the seeker with negative z produces the same ratios as its mirror image in front, so it passes and gets selected. The fix is to also require tgtLocalEuclidean.z to be greater than zero. This keeps the existing tangent math. The other option is to drop Abs and reason about signs, but that is messier. A target exactly at z = 0 is now rejected, which is correct since it is at 90 degrees off the nose.

In AddToTargetList, only sceneTargets is checked before calling targetTransformLookUp.Add. If the list and the dictionary drift apart, for example when a removal path clears one but not the other (which still needs a look), Add throws on the duplicate key. I will guard on both collections. Tests should cover a target straight behind the seeker not being found, one straight ahead being found, and adding the same entity twice not throwing.